Two bugs in cash on delivery need fixing. If the operator cancels an order and the user then picks cash on delivery for it, the app still reports the payment as successful. It should fail, keep the user on the payment method page and leave the order cancelled. The cash-on-delivery fee for an order split between two suppliers also comes out too high: each supplier's fee must be based on that supplier's share of the order. A further check: after an emailed LiqPay invoice is deferred, paying a next order through the operator must leave the invoiced order its items.

In the cash-on-delivery module, the payment step calls `UpdateOrderStatusAsync(orderResult.OrderId, WaitingForPayment)` and ignores what it returns. A false result means the operator has cancelled the order. Even then, the code clears `_appSettings.PaymentState` and builds a successful `PaymentResult`, so a cancelled order is treated as paid. The fix is to check that boolean. On false, the code returns a `PaymentResult` with `PaymentStatus.Error` and does not touch the saved payment state. I prefer this to throwing because the caller already turns an Error status into the generic "payment failed" alert and keeps the user on the selector.

The fee calculation has a different fault. `rateGrossCost` divides only the base surcharge by `SuppliersCount` and adds it to the whole `TotalPrintCost`. The per-supplier fee is then multiplied back by the supplier count, so the print cost is counted once per supplier. The in-code example shows the effect: gross 105, fee 3, result 6. The fix is to divide the sum of the print cost and the base surcharge by the supplier count. With the same example this gives gross 55 and max(1.1, 3) = 3, so the result is still 6, but larger orders no longer get an inflated percentage. A `SuppliersCount` of zero still yields an infinite or NaN gross cost. The comment should keep saying so rather than hide it; whether callers can pass zero still needs a look.

For the tests, the cancellation case needs real setup. The user starts cash on delivery and answers "Continue?" with Cancel, which leaves an order with a `CurrentOrderId`. The test then marks that order Canceled through `IOrdersSwaggerClient.UpdateOrderStatusPutAsync` and tries cash on delivery again. The test should pin down four things: the generic failure alert, the dialog "Order {id} was cancelled by the operator." (probably raised inside `UpdateOrderStatusAsync`), `PaymentMethodSelectorPage` still on top, and a server status of Canceled.

The fee test needs two suppliers. 300 prints at 4,50 come to 1350 and 20 magnets to 700, for 2050 in total and 1025 per supplier. Two percent of 1025 is 20,50, which beats the base fee of 20, so the row should read "Fee: 41". Under the present formula the percentage would apply to the full 2050 for each supplier, roughly doubling the fee, assuming the base surcharge here is zero. The test waits for `list.TotalPrice == 2050` and reads the cash-on-delivery row through `PagePrinter.Texts`.

The LiqPay test gets a second order in the same data folder, so `OrderToPaymentAsync` has to accept that folder. After the invoice is deferred, the user pays a new order through the operator and reaches `OrderCompletedPage`. Then `IOrderManager.GetOrderItems(orderId)` for the invoiced order must still return its single item. That guards against order-manager state from one order overwriting another's. The matching code change probably lives in the order manager or the operator flow, and I still need to confirm it.

The upload view model is part of the same change. It passes `CurrentOrderItem.Product.IsOriginalFileRequired` for every file, which is wrong when the loop's `item` is a different product. It should use `item.Product` instead. A false upload result should mark the file Error instead of leaving it pending. The final wait should also end on cancellation, and when `StartUploadAsync` leaves `IsRunning` false the method should return before saving state. Upload tests cover the original-file case; the payment tests depend on uploads finishing cleanly.